The run-summary details panel no longer builds. It still uses the old run-type name for daily challenges, which other code now refers to as the plain daily type. It also imports a namespace that no longer resolves. Daily runs should again show the daily-challenge label and the view button rather than the generate buttons, and the project should compile.

Right now RunSummaryDetailsUI compares data.GetRunTypeEnum() against RunType.DailyChallenge in two places. One builds isDailyChallenge, which decides whether the view button replaces the generate buttons, and Share and Matchmaker runs are counted there as well. The other picks dailyChallengeKey for runTypeLabel. Other code, including the mastery criteria, LeaderboardUI and ChallengeDetailsScreen, now checks RunType.Daily. So the old member name stops this file compiling, and I'm swapping it for RunType.Daily in both places. Keeping an alias enum value would leave two names for one run type, so I'm not doing that. The Share and Matchmaker grouping and the rest of the conditions stay as they are. The using for LansaLix.Ftue probably no longer resolves either, and nothing here seems to need it, so I'm dropping it. Other files get the same import cleanup.

The test I want checks that a daily run summary shows the view button and the daily-challenge label. Share and Matchmaker runs should still get the view button. Other files may still reference the old enum name, so I need to search the project for it.